The gacha test for a premium draw after the ticket is spent assumes a new player has too few coins for the ticket. It then presses buy and expects the "too few coins" message. That assumption is not a given, so the test can fail for reasons unrelated to the gacha flow. The test should instead pin what the flow guarantees: answering yes opens the ticket's shop at its listed price, and nothing is bought yet.

Today the test spends the ticket, draws again and checks that the popup with G000002 appears after exactly one getGachaItem request. It taps yes and waits for the BuySaleItems shop whose detail matches the contents of sale 410111. It then asserts that the sale_coin is greater than the player's coins in _labelMyCoin, taps OnBuy and waits for the CM00033 message. That chain ties the test to how many coins a fresh guest starts with, which is a property of the server data and not of the gacha. Other tests, such as the candy test that now buys twice, probably rely on a new player having a usable coin balance, so this inequality is likely to break.

I will drop the coin comparison and the buy tap, and rename the test to say the premium draw offers the ticket's shop instead. The stable facts stay: the shop opens on 410111's contents, _labelAllCoin shows the sale_coin with the "[FFFFFF]" colour prefix the shop uses (the candy test strips the same prefix), no /apiShop/buyItem request has been made, and _labelPreGachaNum still reads "0". Without the buy tap, the buyItem count of zero now shows that opening the shop alone buys nothing. I won't try to assert any outcome of buying here.